When loading XOi notes for the current work order, any failure inside the response handler leaves the loading indicator on screen and crashes or stalls the page. The failure should be reported to the user and the loading overlay dismissed.

The page awaits objCommenService.GetXoiNotesDetails and then, in a ContinueWith, marshals to the main thread to read response?.Result, process the notes, call LoadData and finally HideAlertLoading. Nothing in that callback catches exceptions. If the task faulted, reading Result throws. The same happens if processing or LoadData fails. The exception then escapes on the UI thread. HideAlertLoading is never reached, so the user is left with a spinner that never goes away, or the app crashes outright.

I'll wrap the whole body of the BeginInvokeOnMainThread lambda in a try/catch. The catch hides the loading alert and calls DisplayAlertMessage(ex), which is probably the page's existing error presenter. The outer await can't see exceptions raised inside BeginInvokeOnMainThread, so an outer try wouldn't help. A test should fault the service task and check that the loader is hidden and an alert is shown.